In HeliController, the local variable holding the frame time for the ground-speed calculation is named `ftim`, which is unclear to anyone reading the code. It should get a conventional, self-explanatory name so the code is easier to follow. The calculated speeds must not change.

In this block of HeliController, a local `ftim` starts at 0.016f and is then overwritten with Time.deltaTime. If deltaTime is exactly zero, it falls back to 0.016f. Each component of speedVect is computed as (oldPos minus heliPos) divided by that value, and groundSpeed is the magnitude of speedVect. The only problem is the name. `ftim` gives no hint that it is the frame delta, so the division is harder to read than it needs to be.

I'm renaming it to `dt`, the usual short name for a timestep. I'm only touching this local, so the zero guard, the 0.016f default and the per-axis divisions all stay as they are. The variable is declared in this block and its uses follow right after it, so the rename is probably contained here, though I'll search the method for any later use of `ftim` to be sure. There is no behaviour to test beyond confirming that the code compiles and that groundSpeed reads the same before and after.